The check engine leaks and crashes in two places. When the trace log rolls over to a new day's file, the old writer is never closed, so file handles pile up. When the emergency list file cannot be read, for example because it is missing or locked, the exception escapes instead of being traced. Both failures should be handled cleanly so the engine keeps running.

In the trace setup, when the day changes, `sw` is replaced with a new `StreamWriter` on the new day's log file. The previous writer is simply dropped, so its handle stays open until finalization. Calling `sw?.Dispose()` just before the new writer is created closes it, and the null-conditional form covers the first call, when no writer exists yet. In the emergency-list processing, the read of `ccEmergencyListFilePath` under `LockEmergencyFile` sits outside the try block. An IO failure there propagates to the caller, while the deserialization right after it is already guarded. I want to move the locked read inside the existing try so one catch handles both. Adding a second try only for the read would duplicate the handling.

The lock scope stays the same: only the read is held under `LockEmergencyFile`, and the comment about working on a snapshot still holds. Because the catch now covers reading as well as deserializing, its trace text should say "reading" rather than "deserializing". A test should pin that a missing emergency file is traced rather than thrown. It would also be worth checking that repeated date rollovers do not keep old log files locked.